The tank tests only reach the bag and wingman screens by their most direct buttons. Three paths players actually use go unchecked. The first is swiping the tank model to move to the next tank instead of pressing the arrow. The second is the level-up button on a max-level item's bag slot, which should open the equipment screen straight at compose. The third is opening the wingman screen from the ranked-PVP screen's wingman slot and closing it again. I want the tests to drive these routes so a regression in any of them is caught.

In the bag test, the script moves to the second tank by clicking m_uiButtonRight, then buys and checks that m_uiLabelTankName shows "飓风" and the price "5/10". A swipe on the model also moves to the next tank and is how players usually browse, but nothing exercises it. I'll replace the button click with a drag on m_objBoxCollider of -30 in x and keep the same assertions. If the drag lands on the same tank the arrow did, the name and price checks prove that both routes agree. I'm fairly sure -30 is past whatever threshold the swipe needs, but I should confirm that in the bag's drag handling.

For the equipment case, the gun is already at Level 5, which the assertions treat as max. The script currently goes through Gun/m_uiButtonSlot and then m_uiButtonCompose. Instead I'll click Gun/m_uiButtonLvUp on the bag slot and expect it to land on compose directly. The existing checks for "升级" on m_uiButtonCompose and the "已选择：0" count then cover the shortcut. I'm setting p.Coin to 1000, probably so a coin check on the level-up path can't block or reroute the click. I'll add a short comment explaining the shortcut.

For wingmen, the current test opens the screen from the board only. I'll add a play on the "tankwing" account. It clicks m_uiButtonPVP, then m_objAssistantSlot, shows the screen, closes with m_uiBtnClose, and shows again. I'll split the output on "screen Billboard". The second part should contain both PVPModle(Clone) and Wingman(Clone), and the part after closing should contain no Wingman screen, which shows the close really tears it down.